The window classes use cryptic names for their drawing and helper methods, such as `ait` for a layout button and an `OnGUI` override that isn't Unity's own. Every subclass is hard to read and maintain. The wanted outcome is readable names, with each window drawing and behaving exactly as it does now.

In `TextFileWindow`, drawing happens in an override of the base window's `OnGUI(bool)`, and the Ok button goes through `this.ait("Ok")`. That name says nothing about what the helper does. The file also imports `ICSharpCode.SharpZipLib.Zip`, which nothing in it appears to use. The base class's methods are being renamed so that the per-frame hook becomes `DrawWindow` and the button helper becomes `DrawLayoutButton`. This override and its `base` call have to follow, or the build breaks. I am renaming everywhere rather than adding aliases because keeping both names would leave the confusion in place.

This file's logic stays as it is. The window still closes before `onOkClicked` runs, so that callback can still open another window. The same rename has to reach every `BaseWindow` subclass, including `MasterServerWindow`, `ServerWindow` and `GameWindow`, along with their toggle helper and open/close hooks. The best check is a compile of the whole project, plus confirming that clicking Ok still closes the window and then fires the callback.